Two small problems in the game activity window. First, choosing Close from the tray menu should clear the published activity before the app exits, but if a status update is still being sent at that moment, the old game can reach the service after the empty one and stay there. Second, when adding a game from an .exe, files whose version info has an empty or blank description give a blank suggested name instead of falling back to the file name. Both should behave as users expect.

The Close menu handler sets exiting, stops the timer, awaits Send(null) and then hides the tray and closes. Stopping the timer prevents new ticks, but it does not stop a tick that is already inside its publish. That tick's Send can finish after the empty one, so the service ends up showing the game again after the app is gone. The class already has a busy flag, which is probably set while a tick is publishing. I'll have the handler wait until busy clears, polling with a short Task.Delay(50) in a loop, before it sends null. Polling is crude, but it runs once on exit. It keeps the handler on the UI thread and needs no new synchronization primitive threaded through the tick code. I still need to confirm that busy really covers the whole publish and is cleared in a finally, or Close could hang.

In the add-game flow, the name comes from FileVersionInfo.FileDescription with a null-coalesce to the file name. A version resource with no description gives an empty or whitespace string, not null, so the fallback never runs and the prompt opens blank. I'll test with string.IsNullOrWhiteSpace and fall back to Path.GetFileNameWithoutExtension. The existing 128-character cut stays after this.

Tests should cover an exe whose FileDescription is empty, one whose description is whitespace, and one with a real description. For Close, the ordering matters: with busy held true while a publish is in flight, the empty activity must go out only after that publish completes.